The eight per-generator alarm boxes on the main form are TextBox controls, but they are named lblDosGen1 to lblDosGen8. The lbl prefix says they are labels, and it was odd enough that a doc comment had to warn readers about it. Their hover and leave handlers carry the same misleading names. The Reset button is still called button1. Anyone reading or wiring up this form has to look past these names to see what each control is. Please give these controls and their handlers names that say what they are. Runtime behaviour should not change.

In this file each generator set, 1 through 8, has a MouseHover and a MouseLeave handler. The hover handler builds a Point, moves the pnlChanges panel next to the control and shows it. It then sets GeneratorNumber to that set's index. The leave handler sets pnlChanges.Visible to false, and the set 1 handler has a comment saying the location is kept and the next hover moves the panel again. All of these are named lblDosGenN_MouseHover and lblDosGenN_MouseLeave. They sit under a region called "Label control events", yet the controls behind them are multiline, read-only TextBoxes with a vertical scrollbar. The field declarations even carry a summary that starts "Despite the lbl prefix these are TextBox controls", which shows the naming has already tripped people up.

The real fix is to name the controls after what they show. They hold alarm text per generator, so txtAlarmGen1 through txtAlarmGen8 fits: the txt prefix matches their type, and the rest says what they are for. I don't want to change the control type or move the panel logic. This is a rename only, and the handler bodies stay exactly as they are. One alternative is to keep the fields and only rename the handlers. That would leave the designer still creating lblDosGen fields, so the mismatch would just move somewhere else. Another is to make the eight handlers into one shared handler that reads GeneratorNumber from the sender. That is tempting, but the set 5, 6 and 8 handlers seem to differ slightly in how they place the panel. Merging them would risk a change in behaviour, so I leave that for later.

In this file I rename all sixteen handlers to txtAlarmGenN_MouseHover and txtAlarmGenN_MouseLeave, and I retitle the region to "Alarm box events". The BG N sub-regions and their bodies stay as they are. The comment on the set 1 leave handler still holds.

Other files have to change with this one. In the designer file, the field creation, property blocks and Name strings all move to txtAlarmGenN. The field declarations are renamed too, and their summary is rewritten to just call them the alarm text boxes. The button1 Reset button becomes btnReset, with Name "btnReset", and its click handler button1_Click becomes btnReset_Click. That handler still sets Module1.resetVarmi to true.

The edge case I worry about is event wiring. The designer blocks that hook MouseHover and MouseLeave to these handlers must point at the new method names. If one subscription keeps an old name the build fails. If a subscription gets dropped, hovering over that box silently stops showing pnlChanges. Wiring set 3's box to set 4's handler would be worse, because GeneratorNumber would come out wrong. I also need to search the whole project for any leftover lblDosGen or button1 references. The constructor code that hides generator groups based on the presence buffer probably touches these boxes, and so may the code that fills them with alarm text. Any resource or settings keys tied to the old Name strings probably need a look as well.

To test this, the project has to build with no old names left. Then, for each of the eight boxes, hovering should show pnlChanges beside that box and set GeneratorNumber to its own index, and leaving should hide the panel. Clicking Reset should still set Module1.resetVarmi. Alarm text should still appear in the right box for each generator.